The session viewer shows wrong data in two places. Opening the debrief builds its summary from every activity on the session, including ones the user has deleted, so deleted events still count. The Moyo section also shows duplicate entries. A Moyo-only session with a recorded Moyo start time shows an empty entry and a timestamp entry side by side. A session whose Moyo start time has already been saved as a link shows the timestamp entry again. The debrief should count only activities that still exist, and each Moyo recording should appear once.

When the debrief is opened, the page passes `session.Activities` straight to `SummaryResolver.GetSummary`, so activities flagged `Deleted` still feed the summary. I will filter them out at that call with `Where(a => !a.Deleted).ToList()`, which matches what the user sees elsewhere. I am leaving the resolver itself alone because other callers may rely on it. Whether any other caller also passes unfiltered activities still needs a look. A test should delete an activity, open the debrief, and check that the summary no longer includes it.

For the Moyo section, `viewModels` is probably filled from saved Moyo links before these two checks run. At present the Moyo-only check adds an empty `MoyoSectionViewModel` whenever the list is empty, and the `MoyoStartTime` check adds a timestamp entry every time. That gives two entries for a Moyo-only session with a start time. Once the timestamp has been saved as a link, it also gives a duplicate. I will skip the empty entry when `MoyoStartTime` is set, since the timestamp entry takes its place. I will add the timestamp entry only while `viewModels` is still empty, because after the user saves it a stored link holds that data. The order of the checks does not matter: the Moyo-only check now runs only without a start time, so the empty-list test in the second check still holds when the first one was skipped.

There are four cases to cover: Moyo-only with no start time gives one empty entry; Moyo-only with a start time gives one timestamp entry; a start time with a saved link gives only the saved entry; and no Moyo at all gives none. I also need to tidy the imports. `Icon` becomes a static import, and adding `Xamarin.Forms.PlatformConfiguration` brings in names that clash with `Application`, `NavigationPage` and `ScrollView`, so I will alias those to the Xamarin.Forms types.